In BasicEnemy, some local and field names do not say what the values are for. The idle polling offset is called randomFloat, which hides that it staggers idle trigger checks between enemies. The direction vector in the attack code is called enemyVector3, but it points from the enemy's head toward the player. Rename these to descriptive names so the script is easier to read and maintain, with no change to behaviour.

The field randomFloat gets a value from Random.Range(0.1f, 1) during setup. Its only use is being added to idleTriggerCheckCooldown when the enemy is Idle. The comment above the assignment already explains why: it keeps idle enemies placed together from all polling on the same frame. The name should say that too, so I'm calling it idleCheckOffset. Because the field is private, the rename should stay inside this class. It's still worth searching the project for anything that reaches it by name, such as reflection or a string, though that's probably nothing.

In the attack code, enemyVector3 is declared on one line and assigned on the next. The value is P.transform.position minus headTransform.position, which is the vector from the head to the player. I'm merging the declaration and assignment and naming it toPlayer. I'll also remove the stray double space in the magnitude declaration.

The vector is still normalised by hand by dividing by the computed magnitude. The existing comment warns that a player exactly at the head position gives zero magnitude and NaN components. That belongs to a separate piece of work, so I'm leaving the arithmetic unchanged. I'm also leaving the Sqrt expression as it is rather than swapping in Unity's built-in magnitude or normalised, so the values come out exactly the same. Since only names change, there's no new behaviour for a test to cover. The check is that the script compiles and that enemies still stagger their idle checks and aim projectiles the same way.